Several list screens that sit on the newer list viewer need to change the three standard toolbar buttons (new, edit, delete). They need to hide some of them, or give them a different caption, and today the base class offers no handle on the buttons for that. Hiding all three at once only works if it happens before the commands are first tested. There is also no simple way to show a column whose cell text is worked out from a typed property value. Opening a list also always needs a parent and a title. These screens should work with as little per-screen code as possible.

Right now the list viewer creates cmdNovo, cmdEditar and cmdApagar in its constructor. Each command's Visivel predicate reads HideNew, HideEdit or HideApagar, plus HideAll and the action check. All of these are plain auto-properties. Setting one changes nothing on screen until something calls TestCommands again. Subclasses such as lvLanguages want to write btnAlterar.Visible = false in their constructors, and sometimes change a button's text. Nothing in the base class answers to those names, so they need a home here.

I'll add a small nested class that wraps one of the three commands. It holds the viewer, the command and a setter for the matching Hide flag. Its Visible setter flips the flag and then calls TestCommands(Obj), so the change shows at once. Its getter reads the real toolbar item. Text goes straight to the toolbar item, which I find by scanning Tools.Items for the one whose Tag is the command. That relies on the toolbar tagging items with their command, and I should confirm that in the command/toolbar code. I prefer this to exposing the ToolStripItems directly. Setting Visible on the raw item would be undone the next time the commands are tested, because Visivel would turn it back on. Routing through the Hide flags keeps the command as the single source of truth.

HideAll has the same staleness problem. As an auto-property, setting it after construction does nothing until the next test. I'll turn it into a method that sets a private field and retests straight away. The Visivel lambdas then read that field. This changes the public surface: any code that assigns HideAll = true breaks and has to call the method instead. I need to search the project for those callers. HideNew, HideEdit and HideApagar stay as they are.

There are edge cases in the wrapper. If the toolbar item isn't found, for example before the tools are built, Visible reports false and setting Text does nothing. Setting Visible back to true only clears that one command's flag. Once HideAll has been called, or if the security check fails, the button still stays hidden, which is right. I'm unsure whether something that later rebuilds the toolbar resets the caption, so that needs a look.

For the column, I'll add a generic AddColumn overload. It takes the property name and a function from string to T. It clears DataPropertyName so the grid doesn't bind the raw value. It then hooks CellFormatting, and for that column and real rows (RowIndex 0 or more) it reads the property off DataBoundItem by reflection. If the value is a T it shows the function's result. Otherwise, including null, the cell shows nothing. Each call adds its own handler, which is fine because each one checks its column index. The static Show<Lv> overload that takes a list function gets default values for parent and title, so screens with no owning record can skip them.

Other code has to follow. lvLanguages switches to the typed AddDialogCommand<Language> overload, and ivRegional.Show spells out the Language type fully to avoid a name clash. A test should check several things. Setting a button's Visible to false hides its toolbar item at once. Setting it to true does not bring it back after HideAll, and HideAll takes effect without any further call. A Text change reaches the toolbar item. The formatted column shows the function's output for values of type T and an empty cell otherwise. And a list opens with only a list function.